The bank account fields on the legal (Juridico) form, mnCCCuentaBancaria and the hidden mnCCCInm, are set up as generic free-text fields. They should be typed as bank account numbers (IBAN). That way the form describes what they hold and they can later get IBAN-specific handling.

Right now both account controls in the designer code have Tipo set to TipoCampo.texto, so the field control treats them like any other plain text field. I want them to carry their own type. The TipoCampo enum has no value for this, so I'll add an IBAN member (22) after EnteroPositivo. Then I'll switch both designer properties to it, leaving Valor, TabIndex, SoloLectura and the Visible = false on mnCCCInm as they are.

A new enum member alone would fall through every switch in the field control. That would probably leave no inner control, and the Valor getter and setter would break. So I'll map IBAN onto the existing Etiqueta_Texto branches, which use ColorMaskedTextBox/CampoMask, in each switch: MaxLength, value get and set, read-only, control creation, edit borders, shading and password char. I reuse the masked textbox rather than write a new control because it already handles every state. Any other switch on TipoCampo elsewhere in the project still needs a look. A test should check that a control with Tipo set to IBAN creates a ColorMaskedTextBox, round-trips Valor and honours SoloLectura.